When several people sign on through the WAS SSO servlet at the same moment, or a token check runs beside a sign-on, users can get mixed up. One request may come back authenticated as someone else, pick up another user's LtpaToken cookie, or have a failed login treated as a success. Sign-ons and checks that run side by side must each see only their own credentials. Right user and password must yield that user. Wrong or unknown credentials must yield 401. A token check must answer for its own token, however many requests arrive together.

Today the servlet builds a fresh SecuritySSOWasClientImpl per request when it sees a Basic Authorization header or an LtpaToken. It calls authenticate with the decoded user and password, reads getAuthenticatedUsername, and copies the LtpaToken cookie out of filterCookies into a Set-Cookie header. It disposes the client in a finally block. A new client per request looks isolated, but it is not. While a client lives it answers the challenges and filters the cookies of every exchange in the process (CATLogin, CATCookieFilterManager), so those handlers are effectively global. Two overlapping sign-ons can therefore answer each other's challenges or see each other's cookies. A check request handled by the other servlet goes through the same machinery.

Keeping one client per thread or passing state explicitly would mean reworking the process-wide handler registration, which I can't do from here. The simplest correct fix is to serialize every use of an SSO client. I'll take a lock on typeof(SecuritySSOJClientImpl) around the whole client lifetime, from construction through dispose. Using a type object rather than a private field means the other servlet, the one dispatching login, check, isAuthorised and getAppliInfo, can lock on the very same object. It needs the same lock around its dispatch, or a check could still run beside a sign-on. Requests with neither Basic auth nor a token skip the lock entirely. The response writing after the block stays outside it.

The cost is throughput: sign-ons become strictly one at a time. That is acceptable for correctness here. A test should fire, in repeated rounds, a right-password sign-on, an unknown user, a wrong password and a token check concurrently. It should assert "alice" for the first, 401 for the next two, and status "0" for the check.